When a VB Sub has an optional parameter whose default is an enum member, such as Optional ByVal m As Mode = Mode.Slow, the generated Python default should use the member's Python name, as in def Run(m = Mode.SLOW):. Without that, the default no longer matches the name of the enum member emitted in Python.

Optional parameter defaults go through InitializerValueConverter.NewSettingVBToPython. Today that method runs TryConvert, then StatementConverter.ConvertNumericLiterals, then CodeBlocks.ConvertCharacterLiterals. That covers literals like 0.5D and ","c but nothing else. A default that reaches a member through its type, like Mode.Slow, goes out as the VB text. The emitted Python enum member, judging by the expected Mode.SLOW, is renamed, so the default would point at a name that does not match it. The fix I want is to run CodeModel.Instance.ConvertMembers(ref value, false) on the value after TryConvert and before the literal passes. That reuses the member renaming the code model already has, and I don't need enum-specific logic in this converter. I also need to update the doc comment so it says members take their Python names.

For the test, I'll add an assertion to the existing optional-parameter test in CodeModelRuleTests. It converts an Enum Mode with a member Slow and a module Sub Run(Optional ByVal m As Mode = Mode.Slow), and expects "def Run(m = Mode.SLOW):". The Pay assertion next to it should keep checking that the numeric and character literal cleanup still works.